When the app is started while a copy is already running, it shows the "already open" notice and should quit. It then also asks "是否继续关闭？". Answering No leaves a second copy running the clocks and writing the config, so the duplicate should close without that prompt.

In Form1_Load, when Process.GetProcessesByName finds more than one process with our name, the code shows the duplicate notice and calls Application.Exit. That exit still goes through Form1_FormClosing, which probably shows the close confirmation. A No there cancels the close, and the duplicate stays alive. The fix is to detach Form1_FormClosing from FormClosing just before Application.Exit in that branch. I prefer this to adding a flag that the handler checks, because the handler is still wired normally for the single running copy. Only the duplicate path changes. I also update the comment to say the duplicate exits without the prompt.

For the test, the other process is the running copy, so I dispose the in-process form first and stub the prompt's answer to No. That is the case that used to keep the duplicate open. The test should assert that the duplicate notice appears and that "是否继续关闭？" never does. It should also check that the second form ends up disposed and that the existing registry check still holds.